After removing several entries from a DataTable, setting one of those removed indexes also changes the others. They stop being absent and show the new value. Writing to one removed slot should affect only that slot, and the other removed slots should stay absent.

Remove clears a slot by pointing it at m_defaultValue, a single Nil Value that every removed slot shares. The set path in the array code creates a fresh Value only when the slot is null, which covers padding and never-written slots. A removed slot is not null, so Writer<T>.invoke writes straight into the shared default. Every other removed slot then reports the written value, and the "default" is no longer Nil. The doc comment on m_defaultValue even describes this as how it behaves.

I could make Remove allocate a new Nil per slot, but that loses the point of sharing one instance. Instead I'll treat a slot that holds m_defaultValue, checked by reference, like a null slot and give it a new Value before writing. I'll update both comments to match. A test should remove two indexes and set one of them. It should then check that the set index returns the new integer, and that the other index is still not contained and reads 0.